Column discovery does not work for the document-database provider. Asking the default metadata provider for the columns of a collection, or for the columns behind a SQL statement, throws a NotImplementedException ("issue 6: discovery"). Because of this, nothing that needs a schema can run against a collection. The provider should infer columns from the documents it samples. It should report nested object fields and the leading array items as their own columns, give each column a sensible data type, and mark _id as the key. Then queries and tools can see a table shape for schemaless data.

Today GetColumns and GetColumnsForStatement in DefaultMetadataProvider both throw NotImplementedException. The rest of the provider can probably list collections already, but it cannot report a single column. Documents carry no schema, so the only source of columns is the documents themselves. I walk the sampled rows, from the chb query if one is set and otherwise from a new ColumnQuery over the collection, and I derive the columns from what those rows hold.

Column names should follow the order in which they first appear, and each name should map to one type. I keep a list of names and a dictionary from name to BSON type code. A recursive AddColumn handles the nesting. When FlattenObjects is on and an embedded document (type 3) has children, it turns into a.b columns and the object gets no column of its own. An array (type 4) keeps its own column, and its first FlattenArrayCount items become arr.0, arr.1 and so on, bounded by how many items that document actually has. The separator is the first of ColumnDelimiters. These rules already exist as options, so I don't add new ones.

Merging types is where the edge cases sit. A null value (type 10) should not fix a column's type. If the first value seen is null, the next non-null type replaces it. If a later value is null, it leaves the type alone. Two different non-null types make the column a string (BSON type 2). One case remains open: a column that is only ever null falls through to the default branch of the mapping and becomes a string.

ToDataType maps BSON codes to the provider's DbType-style numbering. Double, binary, boolean, int32, int64 and decimal each get their own code, and date and timestamp share one. Int32 uses DataTypeEnum.Integer, and everything else becomes DataTypeEnum.String. Each ColumnInfo is built with its ordinal and D (whatever D is, the other metadata paths use it too). _id is the key and is not nullable, and every other column is nullable. The Hashtable cast settles which constructor overload is used, so I need the System.Collections import. For GetColumnsForStatement I take the table name from the SqlStatement and reuse GetColumns rather than parsing the projection.

A test should feed a fixed set of documents through chb. It should check the order of the names, the dotted names for nested objects and array items, and that the array count is respected when an array is shorter than FlattenArrayCount. It should check that null followed by an int gives an integer column, that an int followed by a string gives a string column, and that only _id is marked as the key and is not nullable.